Several local variables in RopeCreator2's rope and sound code have names that say nothing, or say the wrong thing. One is a random sound index called `_one`. Another is an array named as if it held cached rope objects, when it really holds the ColliderTrigger objects found in the scene. These names make the code harder to read and maintain. They should describe what each variable holds, and behaviour must stay exactly the same.

In RopeCreator2 the swing sound picks an int from UnityEngine.Random.Range(1, 6) and stores it in `_one`. It then plays "BalancaCorda0" plus that number, so the name hides that it is a sound index. In the collider setup, the array filled by FindObjectsOfType(typeof(ColliderTrigger)) is named `cachesinRopesObjects`, which is unclear. The name suggests cached rope objects, while the comment just above says colliderS holds ColliderTrigger objects. I am renaming them to `numberOfSound` and `colliderTriggerObjects`. `numberOfSound` matches the name used in the other pieces' EncaixeSound methods, so the sound helpers read alike everywhere.

This is a pure rename of locals. The Random.Range bounds, the "BalancaCorda0" prefix, the loop bounds and the cast to ColliderTrigger all stay as they are. No public members or serialized fields are touched, so Unity scenes and prefabs are unaffected. Other classes get the same treatment. For example `teste` becomes `hitFloor` or `hitPiece`, `temp` becomes `goodFit`, and `allColisao` becomes a name based on its type. No new test is needed beyond checking that the project still compiles and the rope sounds still play.